Applying the spline inline form fails with an exception when the parameters carry no trigger entry, both when a child changes and when the form is initialized by copy. A form without a trigger should still work, treating the trigger as absent (number 0) instead of crashing, so users can edit spline folds that have no trigger configured.

Two places in this spline inline form read the trigger number by indexing parameters with InlineFormBehavior.TriggerParameterName and passing the result straight to int.Parse. One is the child-changed handler, which runs after the fold null check. The other is the copy-initialization path, which runs after InitializeByCopy. When the key is absent, the dictionary lookup throws before any parsing happens. The existing comment admits this, noting that ContainsKey is checked further down in that method. So later code already treats the trigger as optional, and only this early read is unguarded.

I'll guard both reads with ContainsKey and fall back to 0 when the key is missing. I'm assuming 0 works as a "no trigger" value for whatever consumes triggerNumber later, and I still need to confirm that in the downstream code. I'm leaving int.Parse as is, so a present but malformed value still throws, which is not what this is about. The stale comment should be replaced with one describing the guarded behavior. Tests should cover both paths with no trigger key and check that they neither throw nor fail. A present key should keep parsing exactly as before.